In the purge scenario, the item info window should show an item's bonus aura and how likely it is to trigger. Today that needs a melee check, the chance calculation and invariant number formatting, and none of these exist in one shared place. The chance should be the aura's base chance plus its per-level chance times the item's level, with melee weapons using the aura's melee rate instead. It should show with two decimals and a point, as in "11.00%", whatever the game's locale.

RebirthUtilities already has general helpers such as dropping item stacks near the player. It has nothing that reads an item's "bonus" and "level" metadata to work out a trigger chance. The info window's description binding, and probably other UI code, needs that value. Putting the math in one static helper keeps the formula in a single place and lets a test check it. The helper looks up the aura in RebirthVariables.localAuras and computes baseChancePerLevel plus the per-level rate times the level. The per-level rate is meleeChance when the item is melee, and chancePerLevel otherwise. An asPercent flag scales the result by 100. If there is no bonus string, no level metadata, or the aura is unknown, it returns 0 instead of throwing. The melee check is just whether the tag list contains "melee".

For formatting I use ToString with "F" plus the decimal count and InvariantCulture. Plain ToString would print a comma on European locales. A test should cover a melee knife with the bleed aura (base 0.05, melee 0.03) at level 2, which must read "11.00" percent. The description code still needs a look so it calls these helpers only in the purge scenario.